The configurator's windows and USB code refer to shared settings and user-facing texts that have no single definition: the interface's USB vendor and product IDs, the data buffer size, the control-request option bytes, file names, the retry count, the log size limit, the service-mode password, the range margin, the highlight colour for edited fields, and the messages shown in the log and dialogs. These need one central definition beside the existing global flags, so the tool builds and every window shows the same wording and uses the same limits. Changing a message or a limit should then take a single edit.

The shared file today holds the static Flags class with MainWindowIsOpen, USB_Pending and CommunicationBusy, plus a few usings (Microsoft.VisualBasic, System, System.Windows.Forms). The windows already use names that must live somewhere common. The summary form stores the sensor's text in Constants.ConfigurationRestore, after reading the file named by Constants.TempSensorDataFileName. The batch upload window reports through UserMessages.msg_MainWindowConnectSensor, msg_SensorNotSupported and msg_ConfiguringFailed. The USB layer probably needs the VID/PID, a buffer size and the request-type bytes. I want all of that in this file so the project resolves its names in one place.

I'm adding four small static classes next to Flags and keeping them apart from it. Flags is mutable runtime state. These are settings and texts. Constants holds the VID 0x16C0, the PID 0x05DF, the file names, MaxRetries 5, LogBytesLimit 10000000, the input dialog position, ServiceModePass, RangeMargin, the changed-value colour, and ConfigurationRestore. Hardware holds DATA_BUFFER_SIZE 128. RqOptions holds the direction, class and recipient bytes. UserMessages holds the texts. I'm not using a resource file for the messages: plain strings match how the forms already use them, and nothing here needs translation yet. Because of Color, the file needs System.Drawing.

I'm choosing between const and static fields on purpose. Fixed numbers like the VID/PID, the buffer size and the request bytes are const, so they work in switch labels and array sizes. The input dialog position starts at -1 and ConfigurationRestore starts empty, and both change at runtime, so they can't be const. The strings stay static fields so they can be changed later without recompiling every caller.

Several details need to be documented where the values are defined, or callers will get them wrong. ServiceModePass is compared against the key codes that UI_StartWindow_KeyDown collects, so it must be upper-case. RangeMargin is in hundredths of a degree. msg_InvalidRangeValueInput ends with "up to", so the caller appends the maximum. The analysing messages end with "\n" because they go into a log text box. ConfigurationRestore stays empty until the summary form has read the temp file, so a restore before that point has nothing to write.

Other code still needs a look. Flags probably has to gain BatchUploadstartedFormMain and SummaryUpToDate, because the new windows use them. Code that referred to the QG40N namespace now uses a static import of QG40NConfiguratorToolX86.QG40N. There is also a new Program entry point that starts UI_StartWindow. A test should check that the project builds, that the interface is found with the VID and PID given here, and that DEVICE_TO_HOST combined with CLASS_TYPE and RECIPIENT_DEVICE gives the request type the interface expects. It should also check that typing SERVICE on the start window enters service mode.